The UI tests each carry their own copy of the same helpers: pressing a button, waiting for a dialog to appear and handling it as a user would, querying the test databases. The copies in the lookup dialog tests and the job tests have already drifted apart. They differ in how they pick the dialog, whether an exception inside the handler is kept or lost, and whether the dialog is always closed. I want one shared set of these helpers that every test class uses. A fix or behaviour change should apply everywhere, and a failure inside a dialog handler should be reported the same way in every class.

In this class, WhenShown starts a 100 ms Timer. On each tick it looks through Application.OpenForms for a visible, undisposed form of type T, and it gives up after 100 ticks. When DIALOG_SHOTS is set it takes a screenshot with import, then runs the handler and always closes the dialog in a Finally. An exception thrown by the handler is not caught there. ChooseWhenShown builds on WhenShown: it optionally fills txtSearch and clicks btnSearch, finds the grid row whose cell matches the value, and presses btnSelect through Press. HouseholdAndSlipJobsTests and GenzaiFileLinkJobsTests have their own versions. Theirs skip forms that were already open, record the exception in a Failure field, and close the dialog only if the handler did not. Keeping three copies in step has already failed.

I am putting the helpers in one Friend module, so every test class in the project can call WhenShown, Press, Find, Sql and the rest unqualified, with no base class to inherit from. The per-class Failure field becomes a single module-level Failure, and each class that asserts on it resets it to Nothing in its constructor. This class must not keep private WhenShown or Press methods, because they would quietly shadow the shared ones. ChooseWhenShown is lookup-specific, but it depends on WhenShown; I probably move it alongside, and that still needs a look. The one-argument Sql this class uses for inserts is its own member. In VB it hides the module's two-argument Sql by name, which is harmless here but worth checking.

There are behaviour differences to settle. The screenshot hook from DIALOG_SHOTS needs a look in the shared WhenShown. Handler exceptions will now be caught into Failure instead of propagating, so this class should reset Failure and assert it stays Nothing. Otherwise a broken handler would just leave the dialog to be closed with no error. The lookup tests should still pass unchanged, and a test whose handler throws should fail visibly.